When the list of items read from an OLM source is shown, each header row (mail, contact, appointment, task or note) has no record of which entry in the underlying file list it came from. Later steps cannot reliably map a selected row back to its source item. Also, when processing moves on to the next source file, the name of the current source is not carried forward, so the destination store name passed to the next stage can be stale or empty. Every header should know its position in the file list, and the current source file's name should always be available.

Right now each branch that builds a clsMessageHeader (the plain mail path, plus the contact, appointment, task and note branches keyed off oINmessageInfo.messagetype) fills in type, sender, path and entry, but leaves `no` unset. Anything that reads `no` later to find the header's place in giflZGPekX gets a default value for every row. In the same way, when the loop switches to a new source file, it updates currentSourceFile, folderList, tempPath and sourceFilePath, but never csylEaLNNv. The form setup elsewhere hands csylEaLNNv to MainDC as DestinationStoreName, probably from the same field, so the destination name doesn't follow the file being processed.

The fix sets obj_Header.no from giflZGPekX.IndexOf(info) in all five places where a header is created, and assigns list.FileName to csylEaLNNv next to the other per-file state. A running counter would avoid a linear search per item, but the headers are made in several separate branches, and some are skipped with break. A counter would have to be threaded through all of them and kept in step with the list, whereas IndexOf ties `no` directly to the list position. The cost is roughly quadratic on very large archives, which I accept for now. IndexOf returns -1 if info is somehow missing from the list, and it uses default equality, so if the entry type compares by value, duplicate entries would share an index. Both points probably still need checking against the entry type.

The MainDC setup is also being extended to receive olmfolderInfo, olmfileInfo and the zip handle, so the consumer has what it needs to resolve `no`. A test should check that each header's `no` equals its entry's position for every message type. It should also check that after a source switch, the store name matches the new file's name.